In the Hubspot integration's type registration, a local variable is called `tableName`. It actually holds the Hubspot object type ID returned by `HubspotHelper.GetObjectTypeID`, and the name misleads anyone reading the code into thinking a database table is involved. The wanted outcome is a clearer name that says what the value is. Behaviour stays exactly the same. This is part of a wider cleanup of unclear local names across the integration.

Inside the per-mapping loop, the code calls `HubspotHelper.GetObjectTypeID(mapping.ProcessHandler.GetObjectType(), true)` and stores the result in `tableName`. That value is used in three places. It decides whether the object smart part is registered: only when the value is non-empty. It is passed to the `HubspotObjectSmartPartPresenter<,>.factory` constructor through `Activator.CreateInstance`. It is also passed to the property descriptor built from `basePropertyDescriptorType`. The existing comment already says the value may be null or empty and is still passed on as-is to the embed website descriptor. Nothing about it is a table, so I'm renaming the local to `objectTypeId`, to match the helper it comes from.

This is a rename only. The null/empty check, the `true` argument and both `Activator.CreateInstance` calls keep the same arguments, so the same factories get registered. Because those calls bind constructors by runtime type and position, not by parameter name, renaming the local cannot affect which constructor is chosen. I need to catch every use in the method, or it won't compile, and the compiler will flag any I miss. The same cleanup is renaming other vague locals in nearby files (`main_id`, `back`, `revit_item`, `looping`, `dtmeme`), so it makes sense to do them all together. No new test is needed beyond the existing registration behaviour: a smart part is registered only for a non-empty ID, and the descriptor is still created when the ID is empty.